Two of our tool test classes, the miscellaneous tools tests and the probe tests, each carry their own private copy of the helper that reads a PNG's width and height from its header. The copies have already drifted apart. Only the probe copy checks first that the file exists, so a miscellaneous tool that never writes its picture fails with a bare file error instead of a clear "was not written" message. I want a single PNG size check that every tool test shares, giving the same clear failure everywhere, and no duplicate left to drift again.

Today ToolsMiscTests and ToolsProbeTests each define a private static PngSize(string path). Both read the file, assert it is longer than 33 bytes, compare the eight-byte PNG signature, check that the chunk at offset 12 is "IHDR", and return the big-endian width and height at offsets 16 and 20. The probe copy adds Assert.True(File.Exists(path), path + " was not written") first; the misc copy lacks it. So when a misc tool run fails to write its file, File.ReadAllBytes throws, and the test output says less than it should.

The natural shared home is ToolRun, the internal static class both test classes already call to launch the binary and get back a ToolResult. PngSize becomes a public static member there, and I take the probe version, existence check included, because it is the stricter of the two. I could add a separate helper class or a base class for the test classes, but ToolRun is already where tool output gets located through run.File, and reading a picture the tool wrote belongs with that. ToolRun then needs using System.Buffers.Binary for BinaryPrimitives and using Xunit for Assert. Since it is already in the test project, the Xunit reference is probably fine there.

Each call site switches to ToolRun.PngSize. In the misc tests that covers the single-picture theory, the sheet theory that also matches "{width} x {height}" in the output, the boss shot that expects (400, 200) from boss.png, and the icon loop that expects square sizes parsed from the app-icon- file names. The probe test's comparison of its picture size changes the same way. Afterwards, the BinaryPrimitives using in each test file needs a look. ToolsMiscTests may still use it in HeardSamples for WAV headers, so I keep it unless nothing there needs it anymore.

Behaviour stays the same, except that the misc tests now report an unwritten file by name instead of with a read error. The existing assertions already cover the dimensions, so no new test is needed. What matters is that every caller still gets the same sizes, and that a missing or non-PNG file still fails the test instead of being quietly accepted.